The IcePhoenix enemy script uses throwaway one- and two-letter local names in several places: the loop over the canvas children, the object spawned on poison death, the ember objects spawned on hit, the poison effect attached to the enemy, and the scapegoat chance read on player contact. Names like n, N, H and sg say nothing about what they hold, and N is reused for unrelated objects in different methods. That makes the script harder to read and maintain. Each of these locals should get a descriptive name, including in the comment that mentions the scapegoat value. Behaviour must not change.

Today the script finds the HP slider by looping over canvas.transform with a Transform called n. When poison drops hp to 0 or below, it instantiates poisondeath into a local N. The ember loop instantiates embersPrefab into another N, pushes it with two AddForce calls and destroys it after 3 seconds. The poison effect is held in H and parented to the enemy. The contact handler stores PlayerSetthings.Scapegoat() in sg and compares a random roll against sg plus luck. None of these names tells the reader what the value is, and the repeated N makes two very different spawns look alike.

The fix is a rename and nothing more. I'm using child for the canvas iteration, poisondead for the death effect, ember for each spark, poisoneffect for the attached poison visual and scapegoat for the chance value. I'm keeping the lowercase style of the nearby locals instead of doing a broader cleanup, so the change stays easy to review. I'm not extracting the spawn code into helpers, though the repeated GetComponent<Rigidbody2D>() calls invite it, because that would change structure in a change meant only to improve readability. The English comment that refers to sg has to be updated as well, or it will name a variable that no longer exists.

Every new name is local to its own block, so it can't clash with a field. The risky one is scapegoat. I need to check that the class has no field or property with that name that the comparison might be meant to read. If it does, the local simply shadows it inside this block, which matches what happens now, but it would be confusing. poisondead sits next to the existing poisondeath field and differs by only a few letters, so I'll read that block carefully to make sure the Instantiate argument is still the field and the position is set on the new local. The Slider lookup still compares against the string "Slider", and the destroy delay stays at 3f.

No other file should need changes, because these are method locals. A test only needs to confirm that behaviour is unchanged: the slider is still found, poison death still spawns its effect at the enemy's position, embers still spawn and are destroyed, and the scapegoat roll still blocks contact damage under the same condition. In practice, a compile check and a quick play-through of these paths should be enough.